Every call to the shared query helpers `CommonDatabaseQueryMasters` and `CommonDatabaseQuery` wraps its result in an explicit `(DataTable)` cast, and this is repeated across many forms. These casts add noise, suggest that the helper returns a loosely typed value, and draw redundant-cast warnings. I want the call sites to use the helper's result directly, consistently across the UI project, with no change to how rows are read or how null or empty results are handled. Cleaner call sites make the real control flow easier to review and keep the warning list useful.

Right now each lookup, such as the client strategy lookup on `CLIENT_MASTER`, the bank code lookup on `BANK_MASTER`, the customer-id lookup on `ENTITY_BANK_DETAILS` and the DP code lookup on `DP_MASTER`, builds a query string, calls `clsBALCommon.gobjclsFunction.CommonDatabaseQueryMasters` and casts the result to `DataTable`. It then checks for null and for `Rows.Count > 0` before looping over the rows. The cast only makes sense if the helper's declared return type is something wider than `DataTable`. Dropping it will only compile if the helper returns `DataTable`. I still need to confirm the helper's signature, or change it to return `DataTable` as part of this work, before I touch the callers.

I am removing the cast outright and not switching to `as DataTable`. With `as`, a wrong runtime type would quietly turn into null and look like "no rows found", which is worse than either the current cast or a compile-time type. Leaving the casts in place would keep the noise and the warnings. With the static type at `DataTable`, the direct assignment means the same thing and the compiler checks it.

For edge cases, a cast of null gives null, so every existing `ldtbClientMaster != null && ...Rows.Count > 0` guard behaves exactly as before. Where other forms assign without a null check and then read `Rows`, as in the book-type market lookup or the option-type list, a null result still throws in the same place it did before. I am deliberately not changing that behaviour here, because this is meant to be a pure tidy-up. The surrounding `try` blocks and the reuse of `ldtbClientMaster` across successive queries, including the reset to null before the `ENTITY_BANK_DETAILS` query, stay as they are.

The same pattern appears in many forms, including one `CommonDatabaseQuery` call for the offline order serial number. I should search the whole project for `(DataTable)clsBALCommon` and the parenthesised variant `(DataTable)(clsBALCommon...` so that no call site is missed. A test should pin down that behaviour is unchanged. A lookup that returns rows should still populate the bank code and customer id. A lookup that returns an empty table or null should still take the existing "not found" path. The project should build with no redundant-cast warnings left on these calls.